In WriteResourceToFile, the parameter called resourceName actually receives a plain file name, and the local called fileName holds the namespaced manifest resource name. The names are swapped, which makes the method confusing to read and easy to misuse. The naming should match what each value really is.

Right now the caller passes something like a bare file name as resourceName. The method then prefixes it with typeof(Program).Namespace and a dot, stores that in a local named fileName, and uses it for GetManifestResourceStream. The bare value is combined with the directory to build the output path. So the embedded-resource lookup goes through a variable called fileName, and the file on disk is named from a variable called resourceName. That is exactly backwards, and it is misleading next to the comment about the "SimplDeploy" prefix.

I'll just swap the names. The parameter becomes fileName, and the prefixed local becomes resourceName, which is used for the stream lookup and in the "not found" exception message. Behaviour doesn't change at all: the same strings reach the same calls, and the message still shows the full namespaced name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would need a look, but that is probably none.